The quest screen tints its cost label and cost title by whether the player can afford the quest, but it refers to colours by the old upper-case names, and the text effect's colour set has no blue. Affordable costs should show blue and unaffordable ones red again.

Today the controller reads canAfford and picks CubeTextEffect.Colour.BLUE or RED, then applies that colour to the CubeTextEffect on both costText and costTitle. The colour enum now uses PascalCase names such as Red, White and Brown, and it probably has no blue entry at all. I could fall back to White for the affordable case, but that would lose the "you can buy this" cue. Renaming the enum back to upper case would just break the other callers. So I'll give the enum a Blue value of 0x7CA3CA and switch this call to Blue and Red. Any other place that still uses the upper-case names needs the same fix, and I still need to search for those.

I'm also dropping the SmartLocalization using. I need to confirm first that nothing in this file still calls into it, or the build will fail.

A test should check that canAfford being true gives both costText and costTitle the Blue colour, and false gives both Red.